When a BendDuctFilter is used through a DuctFilter or ISelectionFilter reference, which is how Revit selection invokes it, it runs the general duct check. Straight duct curves can then be selected instead of only fittings. The filter should apply its own fittings-only rule whichever type the caller holds it as.

Today DuctFilter.AllowElement is non-virtual, and BendDuctFilter hides it with `new`. C# binds the call to the static type of the reference. Anything holding the filter as DuctFilter or ISelectionFilter, as Revit's PickObject probably does, runs the base method, and that method also accepts duct curves. The doc comment on the derived method already admits this. The fix is to make the base method virtual and have BendDuctFilter override it. I could re-implement ISelectionFilter explicitly in the subclass instead, but that still leaves a DuctFilter-typed caller getting the base logic. Override fixes both paths.

The derived method reads CategoryIdValue without checking for a null Category. The base method has that guard, so I add the same early return false. I also rewrite the comment to describe the new behaviour. Other DuctFilter subclasses that use `new` probably need the same treatment, and that still needs a look. A test should cast a BendDuctFilter to ISelectionFilter and check that it rejects a duct curve and accepts a duct fitting.